The play tests do not properly check the "endings seen" statistic. The ending test never asserts that reaching an ending counts it as seen. The win-run test always starts from a clean stat, so it cannot tell a first-time ending from a repeated one. I want the tests to confirm two things: a new ending increments the count, and an ending already reached in an earlier run does not. Otherwise the Steam stat could silently overcount.

The parameterised ending test already checks the outcome label, sprite and music, but it says nothing about Steam stats. The win-run test checks that `stat_ending_win` and `stat_endings_seen` both end at 1. Because neither stat is seeded, a first-time win and a "bump the seen count on every ending" bug give identical results. What needs pinning down is that the seen count rises only when an ending's own stat goes from zero to non-zero. I'm only changing the tests. The game code that updates these stats probably already behaves this way, but I'll confirm that when the new assertions run.

In the ending test, after the existing checks, I'll do a short `wait 0.5`, since the stats are probably written slightly after the end screen appears. Then I'll assert that `stat_endings_seen` is 1. In the win-run test, I'll seed `stat_ending_win` to 1 before the run to stand for an earlier win. The ending stat should then read 2, and `stat_endings_seen` should read 0. The 0 is subtle: the seed never touches the seen counter, so it stays untouched here, whereas in real play it would already be at least 1. A comment will say the ending was seen before, so the zero isn't mistaken for the ending being skipped. The score and leaderboard checks stay as they are.